The stat code in BattleCard is hard to read and review. Its local variables carry names like num, num2, num3, list, list2, current, current2, item, hP and oPT_TRIGGER_TYPE, which say nothing about what they hold. It is also full of explicit float casts that the compiler would apply anyway. Anyone checking healing, passive options or the party-bonus paths has to trace each variable by hand to see what it means. I want these methods to read clearly, with names that say what each value is and no noise casts. Battle behaviour must stay exactly as it is now.

The class works today, but its locals make it hard to check. In ApplyPassive and ApplyPassive4Client, list is the set of benefit types read from target_status and list2 is the matching amounts, from opt_work or from GetItemAmount. The loop pairs them by index and skips any index the second list doesn't reach. In UpdatePartyBonus and UpdatePartyBonusWithDeathCnt, num through num5 are the AP, DP, HP, skill-rate and critical-rate bonuses. The first method even mixes styles, with num next to skill_rate2 and critical_rate. The foreach variables current through current4 in the option-building method cover base options, equipped items, couple effects and the final passive pass. None of this is visible without reading every line.

I am doing this as a rename-only pass and not a restructure. The nested if/else chains on benefit_type in ApplyPassive4Client, and the default branch in ApplyPassive, could become one switch. The two UpdatePartyBonus methods clearly duplicate their int/float unpacking and could share a helper. But either change alters control flow I would then have to re-verify. The goal here is a change a reviewer can accept by reading names alone. So I keep every branch, comparison and call order as it is, and I keep the existing comments about the amount_1 column offset, appended item amounts and death-count scaling.

The names follow the data: benefit_types and value_list, value for the per-slot amount, ap_bonus through critical_rate_bonus in both party-bonus methods, trigger_type in IsPassiveOption, heal_amount in the heal method, card_item for equipped items and option or couple_option for option ids. The FindAll lambda parameter becomes op_num to match IsPassiveOption's parameter. Reusing option in two separate foreach loops in the same method is legal because each loop has its own scope. Using value as a local name is fine outside a property accessor.

Dropping the casts needs care, because each one has to be a widening conversion the compiler already performs. The int hp field compared or assigned against the float HP converts implicitly. So does (int)ap assigned to a float, and so do the float bonuses multiplied by the int death_cnt. In the heal method, (float)this.hp stays as the leading operand, so the expression is still evaluated in float as long as perc converts implicitly to float. In SetStatus-style clamping, hp >= base.hp still compares as float. I will keep every cast that does real work, such as (float)ap when unboxing a float and the (int)o conversion inside the benefit-type lambda.

One spot to double-check is the ref temporary in RevertPartyBonus, which I am renaming from hP to hp. That matches a field name, and C# allows a local to shadow a field that is reached through this or base. I still need to confirm the method has no parameter or other local already called hp. The same check applies to UpdatePartyBonus, which already takes a parameter named hp, where I don't introduce a clashing local.

Since behaviour should not change, the existing behaviour is what tests need to pin down. The heal method should clamp at the base hp when the heal would overshoot and add the exact amount otherwise. Party-bonus inputs should be taken as flat amounts when boxed as int and as multipliers of AP, DP and HP when boxed as float. A death count of 0 should cancel the bonus, and a negative count should leave it unscaled. Passive application should apply only as many slots as the shorter of the two lists allows. If those cases give the same results before and after the rename, the pass is done.